Several method names in the speaker-link group manager read as garbled text, for example UpdatsolleDexsAsync and UpdatsolleDexGroupState. The same damage appears across the codebase in names like SetCredentialsInOnlinsolleDexsAsync and ResolvsolleDexByIpAsync. These names are hard to read, search for and discuss. The fix should give them the plain names they were evidently meant to have. The public interface method that app startup calls must be renamed as well, and behaviour must not change.

In this manager, the public async method that walks ProductList.Products does two things. Connected, non-secondary products pass each paired secondary's serial and BaseUrl to a private helper, and every product is registered for synchronization. The private helper points the matching product at a new base URL, starts a ping and raises SpeakersChanged. A proxy branch also calls the helper, with the base URL taken from before "/proxy" plus "/proxy/" plus the serial. The names are corrupted: "eProduct" has become "solleDex" in places, which gives UpdatsolleDexsAsync and UpdatsolleDexGroupState. The code works but reads as noise. I'll rename them to UpdateProductsAsync and UpdateProductGroupState and fix the doc comment that mentions the helper.

This should be a pure rename. I won't restructure anything. The public method is declared on ISpeakerLinkGroupManager and called from the startup code's CheckSpeakerLinkUpdateAsync, so the interface and that caller change with it. The same corruption appears in other files too, such as the credentials manager, the Mozart resolver, ShapsolleDexStatus and the ProductManager members, so I'll fix those consistently as well. I still need to search the whole solution, including mocks, tests and any reflection or string-based lookups, for leftover "solleDex" fragments. There is no behaviour to test beyond the build compiling and the existing speaker-link tests still passing against the new names.